The vision step code references enum members and namespaces, such as AxPropGrid, that no longer match the current enum and library definitions. The property setters should validate against the members that actually exist, so the project builds and valid angle-mode and arc-search-type values are accepted.

Right now the AngleMode setter accepts EAngleMode.Directed and EAngleMode.Undirected. Only those two go on to the VSet call with VP_ANGLEMODE, and that call happens only when neither SetDataOnly nor ServerMode is set. The arc search type setter likewise lets through only EArcSearchType.Arc and Sector. Those names no longer line up with the enums. Elsewhere the code already uses EAngleMode.Default and names like EBackColor.None. So I'm switching the case labels to Default/UseAngleBase and Circle/Ellipse. I'm also dropping the stale using AxPropGrid rather than adding aliases or shims for the old names.

Sibling files need the same kind of cleanup. That includes load defaults such as EDirection.InsideOut, the ESort and ESizeToFind cases, and leftover using lines. I should still check that every member I name really exists in the current enums, and that the fall-through into VSet and the default branch stay as they are. A test should set each valid mode and confirm it is accepted and forwarded. It should also confirm that an out-of-range value still falls into the default branch.